Exporting Google contacts fails when a contact has no name entries. Both the merge of duplicate contacts and the creation of the contact item dereference the contact's name list without checking it, so such a contact breaks the export. Contacts without names should be exported like any other, and not crash the run.

Right now the dedup loop keys each person by GetIDFromName(person.Names.FirstOrDefault()), and the item-building code reads contact.Names.Select(x => x.FamilyName).FirstOrDefault() for the title. When Names is null, both throw. When the list exists but is empty, the dedup loop hands a null Name to GetIDFromName, which probably fails as well, though I still need to check how that helper handles null. I'll guard both sites. In the dedup loop, a person without a first name entry needs some key that won't merge it with other nameless people, so I'll fall back to person.ResourceName, which should be unique per contact. The comment warns that later duplicates lose every field except e-mails and phones, so keying all nameless contacts to a shared empty string would silently collapse them and lose data.

In the title code, a null firstName for a nameless contact is acceptable. I still need to confirm that whatever consumes firstName further down tolerates null. Tests should cover a contact with Names null, one with an empty Names list, and two nameless contacts that must stay as separate records.